The AST matcher classes for the DB2 SQL tree are full of casts that do nothing. The `MultiMatchCompound` overrides cast `currBs` to `IMatchResult` even though it already has that type. Nearby matchers have similar casts: a new `MatchResult` cast to `IMatchResult`, sequences cast to the `ISequence` type they already have, and atoms cast to `Atom`. These casts add noise, set off redundant-cast warnings, and hide the places where a cast is really needed. Please remove them throughout the matchers. Matching behaviour and bindings must stay exactly the same.

Every `MultiMatchCompound` override in this file starts by copying the incoming bindings into a local with `var acc=(IMatchResult)currBs;`. The parameter `currBs` is already declared as `IMatchResult`, so the cast has no runtime effect, and `var` infers `IMatchResult` with or without it. After that line, `acc` is reassigned from enumerations of `IMatchResult`, as in `acc = kw` inside the loops over `AsSubqueryClausePropMatcher`, `StringSubtypePropMatcher`, `HierarchyNamePropMatcher`, `KeywordPropMatcher` and `AsSubqueryPropMatcher`. For nodes such as `Db2DataInitiallyDeferred` and `Db2DefinitionOnly`, `acc` is yielded directly. Those uses need the local to be typed `IMatchResult`, and dropping the cast keeps that type.

The cast is the same boilerplate in every method, and nothing about a particular node requires it. It only makes the code harder to read and sets off redundant-cast diagnostics. Other matcher files have the same pattern: `(IMatchResult)new MatchResult(true)`, `(Zenletia.Common.AST.ISequence<SqlExpr>)node.SetClauseList`, `(Zenletia.Common.AST.ISequence<ISqlTableFactorOption>)node.Options`, `(Atom)` applied to keywords and parenthesis tokens, and `((SqlUpdateTarget)temp_Db2UpdateTargetName).AsCorrelationName`. I want to clean all of these up in one pass so the matchers stay consistent.

I could instead write the local as `IMatchResult acc = currBs;`. That would document the type, but every one of these methods uses `var`, and once the cast is gone the parameter's declared type makes the inferred type obvious. Keeping `var` changes one line per method and leaves the shape of each method the same. Suppressing the warning would also be possible, but it would leave the noise in place.

A cast can be dropped safely in most places, but not in all of them, and I need to check the exceptions. When a cast is an argument to a method such as `MatchAtom`, `MultiMatchAtom` or `Match`, removing it is only safe if no overload takes the more specific static type. If one does, overload resolution would pick a different method. Before relying on that I need to look at the matcher signatures. The `SqlUpdateTarget` cast raises a similar question for member lookup. If `Db2UpdateTargetName` declares its own `AsCorrelationName` that hides the base one, removing the cast would bind to a different property. I'll confirm the property is inherited unchanged. For the `currBs` locals in this file no such question exists, because an assignment has no overloads and `currBs` already has the declared type.

Nothing else in the matching logic changes. The `is` type tests stay as they are, and so do the `HasValue`/`Specified` branches and the order in which properties are walked. A compound of the wrong type still yields nothing, and a keyword-only node still yields the caller's bindings unchanged. Any other matcher files that carry the same casts need the same treatment, so the whole set compiles without redundant-cast warnings.

The existing matcher tests should pass unchanged. Those tests need to cover a few cases. A wrong node type produces an empty enumeration. A node like `Db2DefinitionOnly` yields exactly the incoming `currBs`. A multi-part node like `Db2MaterializedQueryDefinition` threads the bindings from one property into the next. For the update target, a test should check that the correlation name is read from the same property as before, both when it is present and when the matcher leaves it unspecified.